The result object that the wall-mark parsing fills uses the field names `TokenList` and `ElementIdList`. These names are clumsy, and the second one is misleading because it only ever holds positive numeric values. Callers should see clearer names: `Tokens` for the raw tokens and `NumericIds` for the parsed ids.

Inside this local adder, each value is converted with the invariant culture and trimmed, and empty strings are dropped. A value that is new to `seenTok` goes into `result.TokenList`. If it parses as a long that is greater than zero and is new to `seenId`, it also goes into `result.ElementIdList`. The comment already makes clear that "0", negatives and overlong digit runs stay tokens only. So the id collection holds positive numbers, not verified element ids, and `NumericIds` says that honestly. `Tokens` is simply shorter and matches.

This is a pure rename. The dedup sets, the parse rules and the order of insertion stay the same. The result type's declarations probably change alongside this, and every other reader of the old names across the project still needs a look, including serialization if any relies on the property names. A test should pin down that input like "12, 0, -3, 12, abc" yields Tokens of 12, 0, -3 and abc, and NumericIds of just 12.